Every time a user saves a document to Alfresco through the plugin, a save dialog is created and shown modally, but it is never disposed afterward. The form and its window handle stay alive until the garbage collector finalizes them. Each save should release the dialog's resources deterministically once it closes, with the save behaviour and return codes unchanged.

Right now the method builds a SaveDocument_Form with the plugin logger, the Alfresco proxy and the document path. It calls ShowDialog and, on DialogResult.OK, logs completion, copies SavedDocumentID into _connection.LastSavedDocumentID and sets the return to Successful. A form shown with ShowDialog is not disposed when it closes, unlike one shown modelessly. So every save leaves an undisposed form behind, along with whatever it holds. A long Office session with many saves can pile these up.

I'll wrap the dialog in a using block so Dispose runs on every path: OK, cancel, or an exception thrown from ShowDialog. The SavedDocumentID read has to stay inside the block. A property read after disposal would probably still work, but only because of how the form is written. The return value still starts as Failed and only changes on OK. Nothing else needs to change. A useful test would check that the form gets disposed after both OK and cancel, and that LastSavedDocumentID is still set on OK.